In the Chan Khi upgrade form, three things go wrong. After auto-select finishes, the form is not treated as auto-selected. Scrolling stops loading items five entries before the end of the list. Switching away from the silver option to pick an item leaves its bonus experience behind. Each of these gives the player wrong state or a list that ends too early.

The auto-select loop stops once expHasBeenUsed reaches exp_Need or checkCount passes 2000. After that it returns early if addToSelectedList is empty, but nothing marks the form as auto-selected. OnSelectChanKhi clears IsAutoSelected, so the flag is probably checked elsewhere. I set IsAutoSelected to true right after the loop, before the empty-list return, so it stays true even when nothing was added. I still need to check that callers expect that.

In the scroll-down routine, the guard returns when displayItemStartSid + 5 >= listChanKhiData.Count, which hides the final items. Comparing displayItemStartSid directly to the count stops only when no item is left to show. OnSelectChanKhi sets IsUseBac to false but never clears bonusExp, so the silver bonus carries into manual selection. I zero bonusExp only when IsUseBac was true, so a bonus from another source is kept. Tests should confirm that scrolling reaches the last item and that bonusExp resets after silver is used.